Several screen-test classes each build the same test data by hand: culture, login and work date, the clients 가나상사 (C001) and 다라상사 (C002), the pen P001, then purchase and sale vouchers written through the program's own classes. They also each carry their own copy of the helpers that grant the tester rights on a screen and open it from the main menu. The copies have already drifted: some set a salesperson, some write the client ledger, some assert the rights write. The setup and the screen-opening logic should live in one place, so every test class builds its data the same way.

Today the constructor of ReportScreensDatabaseFixture does everything inline. It sets the ko-KR culture, logs in as tester, sets today's work date, writes the two clients and P001, and then loops over a small Object()() table of two trades. The first is a purchase of 10 pens at 800 from C002. The second is a sale of 5 at 1000 to C001, which is turned into a card sale at a 2% fee by checking the voucher type inside the loop. Each voucher gets 고객담당자 홍길동 and is passed through write전표레코드, 상품관련자료기록_개별처리, 전표관련자료기록 and 거래처관련자료기록. ReportScreensTests then has a private 메뉴 that grants rights through a private 권한, launches the screen via frmMain.launch화면, waits, fetches the Dialog field by reflection, and asserts it is visible with no message.

The client-ledger fixture and AccountStatementsTests repeat nearly the same code with small differences. They use different customers, leave out the salesperson, and AccountStatementsTests skips the client ledger step. The untyped object table with CInt and CDbl casts makes each copy hard to read and easy to get wrong. So I'm splitting the fixture body into two Friend Shared subs on ReportScreensDatabaseFixture. 거래처와상품 does login, clients and the product. 전표 writes one voucher from a type, a client code, a quantity, a unit price and an optional card flag. Shared, because the other fixtures and test classes call it without having this fixture. The card choice becomes an explicit parameter instead of being tied to 매출, so a caller can write a credit sale, which the client ledger and account statements want. The report fixture then reads as three calls with the same trades as before, the sale passing True for the card flag.

For the screen helpers, the base class LoggedInScreenTests gains the rights writer and a Protected 메뉴 that does the launch and the visibility assert. BatchesAndEtaxTests and the other classes can drop their copies. ReportScreensTests still wants the stricter check that the screen opens with no message at all. So it keeps a Private Shadows 메뉴 that calls MyBase.메뉴 and then asserts m_대화상자 is empty. I don't move that assert into the base, because a class like AccountStatementsTests checks the messages only after searching.

There are edge cases to watch. The shared rights writer uses cls작업종류.수정 and asserts the result. Several classes may now grant the same screen, and BatchesAndEtaxTests no longer guards with a HashSet, so the write probably has to succeed when a row already exists. I need to confirm that 수정 behaves like an upsert in cls사용권한.write레코드. AccountStatementsTests calls 거래처와상품, which logs in again and writes C001 and C002. I need to make sure those clients aren't already written by that class's own fixture, or the add assertions will fail. Its purchase moves from C001 to C002, which may shift the client-side figures. The statement totals should be a separate question and still need checking against its expectations.

The unified 전표 always sets 홍길동 and always writes the client ledger. For the ledger fixture and the account statements that is new data. It is probably harmless, but the salesperson filter on any report under test needs a look.

For tests, the existing report-screen tests should pass unchanged, since the trades, amounts and card fee they see are the same. The client-ledger and account-statement tests pin down that the shared path gives the figures each class already expects: 10 at 1000 and 10 at 800 on C001 for the ledger, and purchase 10 at 800 with sale 5 at 1000 for the statements. Running them together also checks that granting rights twice on one screen no longer fails.